The fish, player and bullet code is cluttered with `(float)` casts on every `math.sin` and `math.cos` call: in the flare flash, the swimming thrust and splash burst, the stencil circles, the bullet spawns and the several path functions that return a `Vector2`. The helper probably already yields a float, so the casts add noise and suggest a double-to-float narrowing that does not happen. I want these call sites to read plainly, with game behaviour unchanged: same movement, same bullet trajectories, same flare flashing. This matches the clean-up going on elsewhere in the project.

Every trigonometric call in this file goes through `math.sin` or `math.cos`, and each one is wrapped in a `(float)` cast before it is combined with float values. Examples are `velocityx += (float)math.sin(angle) * 0.05f * m * scale`, the splash burst of `0.6f * scale`, the `PlayerBullet` constructor arguments, the `new Vector2(x + (float)math.sin(a) * rx, ...)` returns in the path classes, and the `blueness` flare computation that feeds `pow` and `abs`. The casts make it look as if the helper returns a double that has to be narrowed on purpose.

I need to confirm what `math.sin` and `math.cos` return before I drop anything. If they return float, each cast is a no-op and can go without any effect on the values. If they returned double, removing the cast would not compile in several places. For example, `velocityx += ...` with a double right-hand side is not an implicit conversion in C#, and the `pow(float, float)` helper would not accept a double argument. So the compiler will tell me if my assumption is wrong. These are compile-time changes only, and the arithmetic stays in single precision as it is now.

I am deliberately leaving the `(float)Math.PI` casts alone, both in `angle %= (float)Math.PI + (float)Math.PI` and in the random angle `ra`. `Math.PI` is a double constant, so those casts do real work. Removing them would either fail to compile or move the sums into double precision. Two other options would be to switch everything to a framework float trig function or to change the helper's signature. Both touch far more than this task needs and could subtly change results, so the helper stays as it is and only the redundant casts go.

On edge cases, nothing about ranges changes. The angle remainder still keeps its sign and stays within -2π to 2π. The flare still raises the sine to the 15th power, takes the absolute value, scales by 200, truncates to int and returns early when below 10. The wobbling path still computes `aa` from `this.a + time * f + math.sin(this.aa + time * af) * this.ar` before using it for both coordinates. The local `aa` shadows the field `this.aa`; that is unclear naming, but renaming it is outside this task. In the bullet spawn, the position still uses `angle` while the velocity uses the per-bullet `a`. I am not touching that either.

Elsewhere the same kind of tidying is happening: `pow` drops its explicit double casts, the screen transform drops float casts on integer expressions, and a few dead locals disappear. In this file, though, only the sine and cosine call sites need to change. There is nothing to update in callers because no signatures change.

For verification, a test should pin down that outputs are bit-for-bit unchanged. For fixed `x`, `y`, `rx`, `ry`, `f` and `delta`, the path functions should return the same `Vector2` as before. A player update with `doSplash` on and off should produce the same `velocityx` and `velocityy`. Bullets spawned from a known angle and seeded random should have the same positions and velocities. The flare `blueness` should cross the threshold of 10 at the same `time` values. If any of these move, it means the helper was not float after all.